Quitting a level back to the main menu leaves the level still marked as in play, so stale level state lingers outside the game scene. Leaving the level scene for another scene should end the level. A retry or moving to the next level should keep it.

Right now scene loading only swaps scenes by name. Nothing tells Levels that play has ended, so after the quit button takes us to MainMenu, InGameLevel probably still points at level 1. I'll have scene loading compare the target name with the level scene's name and call Levels' quit cleanup only when they differ. That keeps retry and next level working, since both reload the same scene and must keep their level. Doing it inside each quit or back button would miss other ways of leaving the level.

In the quit test I'll assert that InGameLevel is null once MainMenu is current. The footer Home test then starts a level right after the click. I'll add a short wait first, probably so the pending scene switch and its cleanup finish before the new level starts and cannot clear it.